This dialog's designer setup no longer compiles against the current gradient colour-stop class. It assigns `alpha`, `Color` and `Holder` properties on the two colour stops of `_AlphaGradientPanel1`. The dialog should build again and show the same two stops. Those are `InactiveCaptionText` and `GradientInactiveCaption`, both fully opaque and tied to the panel.

Right now `InitializeComponent` sets `_ColorWithAlpha1` and `_ColorWithAlpha2` through settable members: `alpha` = 255, `Color` = a system colour, and `Holder` = `_AlphaGradientPanel1`. The `ColorWithAlpha` component now has only a read-only `Alpha` and `ToColor()`. Changes go through `SetAlpha`, `SetColor` and `SetParent`, and each of those invalidates the parent control. So these assignments probably fail to build. Other dialogs have the same break under different names: `AlphaPercent`/`Parent`, `SetBaseColor`, `SetOwnerControl`. They all move to the same three setters.

I'm not adding property wrappers back onto the component. Callers should go through the one setter API, which repaints the panel. The values stay the same. Order matters a little: `SetAlpha` and `SetColor` run while `parent` may still be null, and that is handled by the null-conditional. `SetParent` then triggers the invalidate. A check should confirm that each stop reports alpha 255, that `ToColor()` returns the given system colour, and that both belong to `_AlphaGradientPanel1`.